Several UI test classes each carry their own copy of the same helper. It runs a form's handler while a timer answers the modal windows that handler opens: it types a path into the Mono file dialog, clicks a message-box button by its text, or acts on the window. The copies have drifted apart. They differ in how they report unexpected windows, how they find buttons, and how they pick the file dialog. The goal is one shared way to script modal answers, so that every test behaves the same and a fix lands in one place.

In this settings test class, Reply reads the form's private _ofdOpenFile field, which may come back as Nothing through TryCast. It then calls a private Answer. Every 100 ms a timer looks for the last visible modal form that is not the target. If the answer queue is empty, it closes that form and records it as unexpected. If the next answer is a rooted path, it sets the text of the dialog's fileNameComboBox and clicks openSaveButton. Any other answer clicks a direct child button with that text. At the end it asserts the queue is empty and returns the unexpected windows. OfdControl reaches the dialog's private fields. The NS and IA test classes hold near-identical timer loops, each with its own FileDialog-field helper.

I am moving this into the shared fixture as a public Answer. It takes the owner form, the name of the default file-dialog field and Object answers. A delegate acts on the window. A string containing "|" names the field and the path. A bare rooted path goes to the default field. Other text goes to a Click that searches all descendants, not just direct children. Here Reply shrinks to a single call that passes "_ofdOpenFile", and OfdControl moves into the fixture as FdControl.

Some behaviour shifts slightly. Buttons nested in containers now match, and the dialog field is resolved only when a path answer is used, instead of being read up front. Because the String ParamArray is passed where Object() is expected, the array type needs a look to be sure each reply reaches the queue as its own answer. The NS and IA Run helpers become thin wrappers that assert the returned list is empty. Existing settings tests should pass unchanged. One test worth having answers a save dialog through the "field|path" form and expects an empty unexpected list.